When an object with a fluid velocity modifier spins at a steady rate, its swirl reverses direction whenever the object crosses 180 degrees, so one turn stirs the fluid opposite ways depending on facing. The first frame also produces a spurious push. Steady spins should swirl consistently in the direction of the turn, and a stationary object should not kick the fluid on its first frame.

Right now the per-frame turn, after the ±360 wrap correction, is multiplied by dynamicRotation when currentRotationZ is above 180 and by -dynamicRotation otherwise. So the same 120-degree step pushes opposite ways on the two halves of the circle. When the vertex values are built, the code multiplies by dynamicRotation a second time, so the strength goes with the square of the setting and the sign can never be set by the user. I am making the swirl depend only on the wrapped turn times dynamicRotation, applied once, and adding that directly to rotation. I am not moving the sign flip somewhere else, because a flip tied to facing has no physical meaning. Also, lastPosition and lastRotationZ start at zero, so the first frame measures the move from the origin and the turn from 0 degrees. I will seed both from the transform in Start.

A test should turn an object from 0 to 120 degrees and then to 240, and check that the second step gives the same vertex colors as the first, with non-zero red. Existing first-frame expectations probably need to drop the old origin-based push.